Three test classes each keep their own private helper that posts the current page's form the way a browser would. The member tests build a field list and hand it to Post, while the two admin test classes each have a Submit of their own. The copies have drifted apart: they differ in which inputs they pick up, how they treat checkboxes and select lists, and how they map a changed field's ID to its posted name. I want one shared way to submit the shown form, used by all the tests, so every test posts pages the same way a real browser would.

In the member tests, FormFields scans the current page. It takes each input with a name, skipping hidden, submit, button and image types and any radio or checkbox that is not checked. It takes the selected option of each select, falling back to the first option, and the text of each textarea with a leading CR/LF trimmed. Values are HTML-decoded. Each requested change is then looked up by B.FieldName; if the name is found at an even index its value is replaced, and if not the raw ID is appended instead of the mapped name. Callers then pass the resulting array to B.Post. AdminTests and AdminPart2Tests each carry their own variant: one builds a dictionary from type="text" or checked inputs and from options marked selected="selected"; the other uses a single combined regex and sends "on" for a checked box with no value.

These helpers are three takes on one browser behaviour, and they disagree. The member version only recognises a quoted type attribute, matches select tags case-sensitively, sends an empty string for a valueless checkbox, and appends unmatched changes under their ID rather than their real field name. The AdminTests version drops textareas entirely. A page that works with one helper can misbehave with another, and a test failure can then come from the helper rather than from the page.

I am putting the logic on Browser as Submit(Path, Changes). Browser already owns Page, FieldName and Post, and Post fills in the hidden fields, so the form-gathering belongs beside them. It also makes the call read the way a user acts: load the page, then submit it. I could instead make one test class's helper public, as I am doing with AdminTests.Admin so AdminPart2Tests can drop its duplicate login. But form posting is not an admin concern, and hanging it off a test class would leave the member tests depending on admin tests for something generic.

The merged version takes the more tolerant reading in each place. It accepts the type attribute quoted or not, ignores case for selects and textareas, and sends "on" for a checked checkbox with no value. It skips a select that has no option with a value instead of posting an empty one. Changes that match no field are appended under FieldName's mapped name, so an ID that is absent from the form still posts under the name the server expects. Replacing by index only when the index is even keeps a value that happens to equal a field name from being taken for a name. Field order follows the page: inputs first, then selects, then textareas.

In this file the work is mechanical. FormFields goes, and each B.Post(path, FormFields(B, …)) becomes B.Submit(path, …) with the same changes: the three user-modify posts, the later post that sends only the old password, and the new-topic post before the search checks. SendSms keeps calling Post directly, since it names its fields outright. Every call site still loads the page with GetPage first, which Submit relies on.

The existing tests are what should pin this down. The profile test posts back only the old password and then expects the security answer to survive. That is exactly the "untouched fields are sent as shown" guarantee, and it would catch a dropped input or a mangled decode. The new-post test checks that a textarea-backed editor field can be overridden by ID. The admin settings test checks that a copyright change reaches the front page.